The command-line host that drives the game scenes does not behave like real play. Between two touches on a device at least one frame always passes, but here most commands (click, press, call, enter, hit and so on) run back to back with no frame in between. Only load and key advance a frame, and the first scene gets no frame at all before the first command. As a result, objects that a command just enabled or destroyed are seen in a half-updated state. Acting commands should leave the game one frame later, as on a device. Commands that only look (show, screen, prefs) and unknown commands should leave the game untouched.

Right now `Run` parses a line, dispatches on the first word, and only the `load` and `key` cases call `Engine.Frame ()` afterwards. Every other acting command (`click`, `press`, `call`, `enter`, `leave`, `hit`, `app`) sends its message and returns immediately. The next command then runs in the same frame. On a device, something activated by a click would have had `Start` and an `Update` before the player could touch again, but here it has not. The start-up path also loads "Menu" and returns without a frame, so the first command sees a scene whose components have not started.

I don't want to sprinkle `Engine.Frame ()` into each case. I'd rather invert it: every case that acts falls out of the switch with `break`, and one `Engine.Frame ()` after the switch advances the game. The commands that must not advance return early. `show`, `screen` and `prefs` only print, so reading state twice in a row should give the same answer. The default branch for an unknown command returns too, so a typo doesn't move the game on. `wait` also returns: `Engine.Run` already lets time pass for the given span, and an extra frame on top would skew the timing. `load` and `key` lose their own frame calls, which they now get from the shared one, so they still see exactly one. Because the frame sits inside the `try`, a missing object or missing argument lands in the catch and no frame passes, which seems right for a command that did nothing. Start-up gets a frame after `LoadScene ("Menu")`.

Existing command scripts probably produce different output now that frames pass between clicks, so their expected results need a look. The scene setup is changing alongside this too. A test should pin down a few things. An object enabled by a `click` has run its `Start` before the next command. Two consecutive `show` commands print identical output. An unknown command or a missing object advances nothing. A `wait` advances only its own span.